The FELIS messages page has no end-to-end coverage in the shell-driven incident tests. I want a test that registers the FELIS instance, shows a message is refused without a recipient, sends one to a single FireBuddy device and one to all of them, and acknowledges an incoming message with a reply, checking what reaches the server. Also, the photo and building-plan tests look for fetched files under the XDG data folder, but downloads now belong in the app's cache. Those tests should check the cache instead, so that the messaging flow and the file handling are both exercised.

The photo test and the building-plan test both confirm a download by searching recursively under the XDG_DATA_HOME folder for a name pattern ("felis-aufnahme-*-lage.png" and "felis-gebaeudeplan-*.pdf"). They use Assert.Single on the result and compare the file's text. This only works if the views write fetched files into the data area, and only if each test starts with a clean folder. Fetched attachments and plans are disposable and belong in the app cache, so I expect the views to write to Microsoft.Maui.Storage.FileSystem.CacheDirectory. The assertions have to follow them there.

The cache folder brings a catch. As I understand the host, the cache directory is fixed by whichever test sets it up first and then stays the same for the whole process. It is not reset per test the way the XDG variable probably is. Files from earlier tests can therefore remain, and Assert.Single could fail or pick up a stale file. I'll add a small helper, Fetched(pattern), that lists the cache directory for the pattern, orders by LastWriteTimeUtc and returns the newest file's full path. The assertion then checks the file the current view fetched last, whatever earlier runs left behind. I keep the lookup non-recursive because the views are expected to write directly into the cache root. That is worth confirming once the view code is done.

The main addition is a new fact, MessagesAreSentAndAcknowledged. It opens FELIS and seeds two FireBuddy devices through the existing Add helper on "api/v1/mobile/firebuddy/device/pending". FB-1 is assigned to vehicle f1 and FB-2 to f2. The test selects the first incident, opens "Nachrichten", and clicks "FELIS registrieren", answering the prompt with "ELW 1". Typing "Lage melden" and clicking "Senden" with no recipient picked must show "Bitte Empfaenger auswaehlen.". After picking "1-46-1 (FB-1)" the same send must put the message in the list. Then "Wasser marsch" goes out through "Senden an Alle", and the page must report "2 Nachrichten geladen." and show the text.

The UI alone doesn't prove what was posted, so the test also reads the server state. Under the state Gate I clone the "platform/messages" collection and compare a compact string per message: body, sender display name, and the recipient participant IDs joined by commas. The broadcast is expected to address firebuddy:FB-2 and then firebuddy:FB-1, in that order. Pinning the order assumes the recipient list comes out deterministically. If that turns out to be fragile, the comparison should become order-insensitive rather than stay flaky. Cloning inside the lock keeps the assertions away from any concurrent server writes.

For the incoming side I take FELIS's own participant ID from the first sent message's senderParticipantId, so the test doesn't hard-code an ID. I then insert a message from firebuddy:FB-1 with one recipient entry for that ID in "displayed" state. Its createdAtUtc is a minute ahead so it sorts to the top. "Aktualisieren" must show "Brauchen Wasser". Selecting row 0 and answering the prompts with "Verstanden und Antworten" and "Komme sofort" must leave the stored recipient with deliveryStatus "acknowledgedWithReply" and replyText "Komme sofort".

This depends on shell support that still needs a check. The shell's run command has to handle "pick Picker …" and answer action sheets and prompts from extra arguments. The fake server has to accept the platform message routes, including the acknowledgement. If any of these are missing, they have to be added before the test can pass.